The LaTeX-to-MathML conversion code names its parse-tree node classes with opaque two-letter identifiers. The generic node, the plain text run, the math-mode span, the block, the document, the matrix, the row separator and the operator are all unreadable at a glance. The delimiter-splitting step, the document layout, the matrix writer and the tree-restructuring passes are hard to follow and easy to get wrong. I want every node class to have a descriptive name that says what kind of LaTeX element it stands for, applied consistently across the project. Conversion behaviour must stay exactly the same.

In this file, pM first calls fixLaTeX with the \begin{equation}/\end{equation} pair and then the \begin{math}/\end{math} pair. According to its comment, "$$" is split before "$". fixLaTeX walks the children of a node. For each text child it looks for a start and end delimiter, then replaces the child with a before-text child, a math-mode node built by make, and an after-text child, and restarts the scan until no text child holds a full pair. fixDoubleDollars turns escaped "\\$" back into "$" in text children and drops children left empty. make sets display style only for \begin{equation}. All of this is expressed through XK, GL and YK. The reader has to already know that GL means text and YK means math mode for the `is` checks and casts to make sense.

The fix is a straight rename of the node types: XK to LatexNode, GL to LatexText, YK to LatexMathMode, RK to LatexBlock, SK to LatexDocument, ZK to LatexMatrix, DL to LatexSpace and AL to LatexOperator. I prefer renaming the classes themselves over adding descriptive subclasses or per-file using-aliases. Subclasses would leave the existing `is` checks and casts testing against the old types, so nodes built one way would be missed by checks written the other way. Aliases would only hide the old names file by file. A real rename keeps a single type per concept.

Because the class names change, every file that refers to them has to change at the same time or the build breaks. That includes the document class, the matrix class, the block-restructuring passes and the LK replacement helper, plus whatever else constructs or tests these types. The member names (kq, cD, us, Eba, kN and so on) stay as they are for now, since renaming them would widen the change. Some comments still mention YK and GL by their old names, for example in the restructuring passes, and they probably need updating so they don't point at types that no longer exist.

Since this is meant to be behaviour-neutral, the existing conversion tests should pass once their type references are updated. A test worth pinning here checks that "a $x$ b" splits into a text, math-mode and text child in that order. It should also check that "$$x$$" becomes one math node rather than an empty pair, that an escaped dollar comes back as a plain "$" with empty text children removed, and that \begin{equation} still produces display style while \begin{math} stays inline.